Service tests that connect through the SignalR client over long polling sometimes hang under Mono. The hang seems to happen when a poll request and a send request start at the same moment. The tests should connect and exchange messages reliably on Mono without stalling, so the suite can run unattended and its results can be trusted.

Right now the static ServiceClient.Connect helper starts the connection with a bare LongPollingTransport. That transport relies on SignalR's DefaultHttpClient, which sends through the web-request based handler. On Mono, that handler goes through a request scheduler. A long poll is always outstanding, so when a send starts alongside it the scheduler can deadlock and the test hangs. The tests on their own do nothing wrong; the problem is only which HTTP stack carries the requests.

I want to keep SignalR's DefaultHttpClient behaviour and replace only the message handler. A small private subclass will override CreateHandler and return a plain HttpClientHandler, which opens its own sockets. I will pass an instance of it into the LongPollingTransport constructor. This is narrower than switching transports or serialising sends in the test client, and it changes nothing in the service itself. It needs the System.Net.Http and Microsoft.AspNet.SignalR.Client.Http usings. A test should run a concurrent poll and send through Connect and check that both finish without hanging.